The movements-by-article print test for store 02 is flaky. Its date range runs up to today, so any sales that other tests write today for store 02 get into the output and break the exact-row assertion. The test should look only at the demo movements for store 02, which all fall in November 2026. It must pass the same way whatever other tests have run first.

The test inserts a layout that reads ItemCode and Qta from PELBEVO_Tmp_Rep_VENDETT. It builds a RichiestaStampaMovimenti with Datada set to 1 November 2026 and Dataa set to DateTime.Today, filters on magazzino "02", and asserts the exact rows: JEANS01 6, MAGLIA01 -2 and MAGLIA01 10. Because the range ends at today, sales that other tests record today for that store fall inside it. Those sales add rows, and the result depends on which tests ran first. The expected rows are the demo movements for store 02, probably seeded by stubs/demo/stampe.sql in November 2026.

I'll set Dataa to 30 November 2026 so the window is exactly that month, and add a comment explaining why. I prefer this to deleting the other tests' sales or shifting their dates, because it keeps the change inside this test. I still need to check two things. First, that StampaMovimenti treats Dataa as inclusive, so movements on the 30th are not lost. Second, that every demo row really falls within November. The header and ticks line are unchanged, so only the data rows should differ.